After the shell's reset, the cashier should land on the login screen with their account and password already filled in. The reset keeps the account and password from the "1001#`123456"-style credential string in the saved settings as User and Pwd. Today there is no check that the login module hands these values to the login view on the next start, or that it hands them over only once. A later start with no reset should show an empty login. Without this, a reset either forces the cashier to type everything again or keeps logging in with stale credentials.

Reset stores the cashier's credentials with ConfigHelper.WriteValue under the keys "User" and "Pwd". It splits the combined string with CommHelper.Split on "#`" and takes elements 0 and 2, so that split yields an empty middle piece. On startup, LoginModule.OnInitialized resolves the region manager and navigates "MainViewRegion" to "LoginView". The behaviour I want is that the first start after a reset passes the saved values as "user" and "pwd" navigation parameters. Once they have been handed over they must not go out again. I infer that the module has to clear the saved entries after reading them, and I need to check exactly how it reads them in the module itself.

I want a test that covers the handover end to end, not one that calls a helper in isolation. That means running OnInitialized for real against a container. I'll use UnityContainerExtension with LogManager.CreateNullLogger registered as ILogger, EventAggregator registered as a singleton, and my own IRegionManager instance. The real Prism-style region machinery needs a WPF host, so I'll write a small fake instead. The module only touches Regions["MainViewRegion"].RequestNavigate, so one class can implement both IRegion and IRegionCollection. Its indexer returns itself for "MainViewRegion", and it records every (source, parameters) pair. The other members can be no-ops or return null. A thin RegionManager wraps that fake and forwards its own RequestNavigate overloads to it.

To mirror the reset, the test splits "1001#`123456" exactly as the shell does and writes arr[0] and arr[2] to config. It then calls OnInitialized on two fresh LoginModule instances against the same container, standing in for the start right after a reset and the normal start after that. The test should pin down three things. Both navigations go to "LoginView". The first carries "1001" and "123456" under "user" and "pwd". The second carries nothing usable for either key. I check the second with string.IsNullOrEmpty, so the module may either omit the parameters or pass them empty.

Config is shared, persistent state. Before doing anything the test captures the current User and Pwd values into a dictionary, and a finally block writes them back. That way a failing assertion can't leave test credentials behind for other tests or a developer's machine. If the module passes no NavigationParameters at all on the second start, GetValue would be called on null and throw. So the module probably needs to always pass a parameters object, even an empty one, and I need to confirm how it behaves there.

The test needs new usings for the J.Core, J.Wpf.Regions and NLog types, System.Collections and System.Linq. I'll keep it in its own region in this test class alongside the existing helper tests. The test project must also reference the login module assembly so it can construct LoginModule directly.